The concentration presentation view model does not line up with the current grouping and evaluation types. Its trend-availability check compares the grouping mode against a value that no longer matches how concentration grouping is expressed, and the file pulls in namespaces it does not use. The calibration/trend switch should offer trend charts exactly when curves are grouped in the serial (concentration-series) mode. In every other mode only calibration charts should apply. The file should build cleanly against the current models, with no stray dependencies on wizard, marker or service namespaces.

Right now IsCalibrationTrendsAvailable returns true only when ConcentrationGroupingViewModel.GroupingMode equals ConcentrationGroupingMode.ByConcentration. Neighbouring code refers to CalibrationCurveType.Trends, ThumbnailSize.Small, TableSelectionMode.NormalMultiSelect and GeneralVariableType.Markers. Those look like the current member names, so ByConcentration is probably a stale name. The mode that actually groups curves into concentration series is probably Serial. I mean to compare against Serial rather than add a mapping or a second accepted value. The property's purpose stays the same: trends in exactly one grouping mode, calibration in all the others. Widening it to "Serial or something else" would quietly change which charts users can pick.

The doc comment still says trends are offered "when curves are grouped by concentration". That reading fits Serial if Serial is the concentration-series mode, but I should check the enum and decide whether the wording needs tightening. Anything that binds to IsCalibrationTrendsAvailable, such as the chart-type selector, and the code that picks CalibrationOrTrendChart from CalibrationCurveType.Trends should agree with this rule. I need to check that they do.

I also drop the usings for ConcentrationBusiness.Services, ConcentrationPresentation.Wizards.ViewModels, SensorgramMarker.ViewModels and EvaluationManagement.Wizard, because nothing in this view model needs them. Before I finalize, I confirm the build has no leftover references. A test should pin down two things: IsCalibrationTrendsAvailable is true when the grouping mode is Serial, and false for every other ConcentrationGroupingMode value. Iterating over all enum values means a future rename or addition cannot slip past.